When startup fails, the application sometimes shows no meaningful error, or fails in the wrong way. If the communication init throws, the startup code is not told to exit. Any error text from an earlier step that it does record is dropped when the error message is built. If the mapped drive exists but reading it throws, for example because access is denied, an unhandled exception escapes the drive-mapping loop. Closing the loading window can also run from the wrong thread. The wanted outcome is that each of these cases shows a clear message naming the cause, and that the application then shuts down cleanly.

The error-reporting block picks ErrMsg from a couple of branches based on the interface load state. When those branches do not apply, it ignores fRtLoadErrorMessage, so text set elsewhere, such as the "VELRETORCommInit exception" message, never reaches the user. I'll add an else branch that falls back to fRtLoadErrorMessage. That catch block in the comm init only stores the message and does not set Exiting. The caller probably keeps going as though init succeeded. Setting Exiting = true there makes the failure take the exit path, both when the message goes through SystemStartErrorFire and when it goes through the load window.

The message box is already marshalled through InternalLoadWindow.Invoke. The Close and Dispose calls that follow it are not, so they probably run on the worker thread, and WinForms rejects cross-thread control access. I'll wrap Close and the conditional Dispose in their own Invoke that returns 0, matching the existing Func<int> pattern. It does not have to be a separate Invoke, because MessageBox.Show blocks until the box is closed, so disposing the window after it in the same call would not tear down the owner while the box is still open.

In the drive remap check, GetRemoteDir can confirm the mapping while Directory.GetDirectories or GetFiles still throws, for example UnauthorizedAccessException or IOException. I'll wrap both probes in a try. The catch records "Access to \"<drive>\" failed: <message>" in fRtLoadErrorMessage, sets MapSuccess to false and breaks out of the loop instead of retrying. I'm not adding per-exception handling, because any failure here should surface the same way. I still need to check that the code after the loop treats MapSuccess == false as a failure and that this reaches the error block that now reads fRtLoadErrorMessage. Tests should cover three cases. A mapped drive that throws on enumeration should show the access message and not crash. A comm-init exception should produce its message and set Exiting. The load window should close without a cross-thread exception.